The Java binding code for the Play Core app update API is hard to read. Wherever a reference argument is marshalled, the code casts the value to global::Java.Lang.Object before reading .Handle, even though the parameter types already expose Handle directly. The same redundant upcasts appear in the constructor handle checks and in the GetType calls. This is noise in code that people have to review and debug. It hides the one thing each line is actually doing: passing a handle, or passing zero for null. The aim is plainer argument marshalling with identical runtime behaviour.

Right now, every nullable reference parameter is marshalled as `p == null ? IntPtr.Zero : ((global::Java.Lang.Object) p).Handle`. In this file that covers `appUpdateOptions` and the pending-intent and Integer parameters `p4` and `p10` through `p13` of the static `zzb` factory. The null check comes first, so the cast only runs on non-null values. Since the same values then get `.Handle` read directly, the cast is probably a pure upcast that adds nothing. Each declared type should already give access to `Handle` without it. I'll still confirm that against the parameter types before relying on it.

The plan is to drop the cast and write `p.Handle` directly. I'll keep the explicit null-to-zero ternary exactly as it is, because that is the documented contract in the comments: a null argument goes to Java as a null reference, and Java decides what happens. I'm not switching to a null-conditional or a helper. The goal is readability with no change in semantics, and the current ternary already makes the null path obvious.

The same pattern shows up in sibling binding files, and I want them to stay consistent. Those include the Tasks `getResult(Class)` call, the `AppUpdateManagerFactory.create` style call, and the fake/testing manager's methods. In the constructors, `((global::Java.Lang.Object) this).Handle != IntPtr.Zero` becomes `Handle != IntPtr.Zero`, and `((object) this).GetType ()` becomes `GetType ()`. In the options constructors, the local that holds the `StartCreateInstance` result is named `__id`, even though `__id` elsewhere is the method signature string. I'll rename it to `__r` so it matches the testing constructor. Nothing changes in the ordering: `SetHandle` still runs before `FinishCreateInstance`, and `GC.KeepAlive` stays in the finally blocks.

The edge cases that matter are the null path and the one-to-one mapping between argument slots and parameters. A test should call each touched method with null arguments and confirm that Java receives null references. It should also call them with live objects and confirm that the handles passed are those objects' handles, in the positions given by the JNI signature strings. In particular, `zzb` should still build an AppUpdateInfo when some of its PendingIntent arguments are null.